Student enrollment and policy data come out wrong or crash in several places. Loading a student's enrollments throws an overflow error once any period ID goes above 255. Choosing to include students who have the subject "in charge" returns only those students instead of adding them to the rest. Policy certificate numbers and states on the student list come back empty or belong to the wrong student. I want enrollments with large period IDs to load, the include option to return everyone, and each student's policy data to match that student and the period being listed.

The enrollment loop walks `_ListaMatriculas` ordered by `PeriodoID` and stores each period in a `short`, `_PeriodoTemporal2`, which it compares against `_PeriodoTemporal` to notice a period change. The value goes through `Convert.ToByte` first, so any `PeriodoID` above 255 throws `OverflowException`. The byte step adds nothing, because the target is already a `short`. I'll use `Convert.ToInt16` so the conversion matches the variable's type and keeps larger period values such as 888, which shows up elsewhere as a special period.

In the branch where `_MateriaID` is 0, the `_EstadoMateria` switch handles `enIncluirAlumnosCargo` by keeping only rows where `MateriaEnCargo == true`. That makes "include" act like "only". The exclude case already drops the in-charge rows, so include should keep every row. I'll copy the whole `_ListaAlumnosTemporarl` into `_ListaAlumnosTemporarlAux` for that case. The comment above the branch says rows "are filtered by MateriaEnCargo", and that is no longer true for every case, so I'll change it to "may be". The branch still keeps one entry per row and does not remove duplicates. That behaviour is not part of this fix.

The policy lookup has two faults that add up. Where the student list is built, a fresh `ENTAlumno` gets only `AlumnoID` before it is passed to `mpAsignarDatosPolizaAlumno`. Inside that method the filter compares each row's `PeriodoID` against `_Alumno.PeriodoID`, which is still the type's default. The existing comment says a default of zero only lets through rows at period 0 or below, plus the 888 rows, so real policies are mostly dropped. The same filter also never checks `AlumnoID`. If `_listaPolizaAlumno` holds rows for several students, one student can receive another student's certificate number and state.

I'll set `_Alumno.PeriodoID = _PeriodoID` before the call and update the comment there. Inside the method I'll add `x.AlumnoID == _Alumno.AlumnoID` to the `Where` so it combines with the existing 888 / less-or-equal period test. I'm fixing the filter itself and not pre-filtering the list at the call site, because any other caller of the method benefits the same way. Whether those other callers set `PeriodoID` still needs a look. Later steps in the method, such as splitting on `MateriaID != null`, work on the filtered list and don't need changes.

Tests should cover these cases:
- An enrollment list containing a `PeriodoID` of 300 loads without throwing and groups by period correctly.
- With `_MateriaID` 0 and `enIncluirAlumnosCargo`, both in-charge and not-in-charge students are returned.
- `enExcluirAlumnosCargo` behaves as before.
- With a policy list mixing two students, each student gets only their own certificate.
- Policy rows dated after the listed period are ignored.
- Rows at 888 are still picked up.